When a later update meets more than one condition, the image component does not always keep the first matching condition's image; a later match can overwrite it. Separately, with description type ONE, the description value should be read from the values element when there is one. Both are needed for the shown image and description to be predictable.

In the update loop, the `break` that should stop after a matching condition sits inside an inner block rather than at the level of the match. So in some cases the loop keeps going, and a later condition that also matches replaces the model's image. The rule is that the first satisfied condition wins. Moving `break` out one level makes it run on every match, not only when the block around the `_description` check is entered. The test should set two conditions that both hold for the same parameter value and assert that the first one's image ("any.png") ends up in `model.Value`.

In the parsing code, when `_typeDescription` equals ONE, `IdNeeded` takes `TAG_VALUE` straight from `component`. When a `values` node exists, the value probably lives under it, so the lookup on `component` can miss it or return null and fail on `InnerText`. I use `values ?? component` so the lookup reads `values` when it is present and falls back to `component` otherwise. How `values` is filled earlier in the method still needs a look, to be sure it is null whenever that element is absent.